The database wrapper is called under different names for the same operation in different places. This insert-script generator uses Execute, GetFieldCount, QuoteName, GetColumn, BindColumns and Fetch. The export path says GetColumnCount and FetchNext, and other dialogs say GetDbmsType where the export code says GetCachingMode. The wrapper is being consolidated onto a single set of method names, and every caller, including this script builder, needs to move to that set. The generated INSERT script has to stay exactly as it is now, and so does the way cancelling or aborting stops the row loop.

The generator runs holder.InputQuery through the database object and bails out with the status display name if the status is not acceptable. It then reads the column count from that status and, if the count is zero or less, returns the no-columns message. Next it writes "insert into" with the quoted target table and the quoted column names, looping from 0 and asking for columns at num + 1 because column numbers start at 1. It binds the collected column list, then fetches rows until the user cancels, a fetch fails, or holder.TransferAborted is set. None of that logic is wrong. The problem is that the methods it calls are spelled differently from the ones other callers use for the same calls, and the wrapper is settling on one set of names.

I am only renaming the calls, not reworking the flow. The mapping is Execute to ExecuteBundle, GetFieldCount to GetStatusCode, QuoteName to QuoteIdentifiers, GetColumn to GetColumnAt, BindColumns to SetColumns, and Fetch to FetchNextRow. The export path makes the same moves, so this call site should match it. GetStatusCode is an unclear name for something that yields a field count. Still, the export code uses it for exactly that purpose, so I keep the semantics the same and don't reinterpret the result. The value is stored in a short here and in an int elsewhere, so I still need to check its return type to be sure the assignment to a short keeps compiling.

The arguments stay as they are: the 1-based column index, the false flag on quoting, and the QueryBundle with a null second argument. Any other callers of the old names in files I haven't opened still need a look. A test should pin down that the generated script text is unchanged for a small query. It should also check that a query returning no columns still returns the no-columns message, and that setting TransferAborted or cancelling ends the fetch loop.